Nothing in the tests checks how an interrupting timer attached to a task ends up in the deploy package. The engine reads the first PWFTaskEvnInt on a node's data line as that node's interrupts flag. If the task's "has attached events" flag were ever written under that key, or if the event's own flag were missing or duplicated, the engine would misread which node interrupts. I want a regression test on the export. It should show that the attached event carries its own interrupts flag, and that the task keeps its attached-events flag under a separate key.

The test class already has what this needs. It creates a throwaway KB through m_Server.NewKB, adds a .NET environment with AddNetEnvironment, and builds a one-task process with NewProcess. DeployExportManager.Export then writes BPDeploy.xml into a folder. In that file each node is a DataLines element of Type "Activity" holding Property elements with Name/Value pairs. The risk lies in how the engine reads those pairs. It takes the first PWFTaskEvnInt on a line, so a stray or misplaced value under that name changes behaviour without any error. I'll attach an IntermediateEvent with a Timer trigger to the task, set PWFEventInterrupts to true, mark the diagram part dirty and save, then export.

For the assertions I'll turn each Activity line into a lookup from property name to every value, not a dictionary. That way a duplicated key shows up as two values instead of being collapsed or throwing, and asserting an exact one-element sequence pins down both the value and that it appears only once.

I find the attached event's line by PWFTaskCls "E" with a PWFTaskEvntarget other than "0". That probably separates it from the process's plain start and end events, which I expect to carry "0" there. It should carry exactly "1" for PWFTaskEvnInt. I find the task by PWFTaskName "Approve", which I take to be the name NewProcess gives it. The task should carry exactly "0" for PWFTaskEvnInt and exactly "1" for PWFTaskHasAttEvn. That shows the attached-events flag has its own key and doesn't leak into the interrupts slot. I pass the OutputLines text as the failure message so a failed export explains itself. Cleanup follows the other tests: close the KB, delete the temp folder if it exists, and drop the database in a finally block. No production code changes here. This test only pins down the contract.